The concurrency table's answers have been consolidated so that each outcome has one name: Available, HitActionRule, ActionAutoRemove and so on. The older spellings are gone, including OK, TotallyIsSame and IsContain. The SQL list panel, ucScanSQLMidUI, still uses the old names, so it no longer builds. It needs to work against the consolidated answers and behave exactly as before in these places:

- loading the SQL list
- aborting that load
- showing the working bar
- generating the scanned-SQL report
- per-statement requests

Its report-scope handling should also only refer to scopes that still exist.

The panel asks IsActionAllowed before it starts each concurrent operation and branches on the result. It has three kinds of check. The SQL list load, the report and the per-statement SQL_Request proceed only on OK. The abort of the list load runs the abort when the answer is TotallyIsSame. On IsContain or OK it removes the tentative AbortGetSQLList entry again through RemoveActionFormConCurrent. The progress-bar check shows the working bar only on TotallyIsSame. IsActionAllowed itself returns IsContain when it is given no keys.

The shared enum now has one value per purpose and keeps no aliases for the old answers, unlike ConcurrentAction, which does keep aliases. So every reference here has to be mapped by meaning, not by spelling. OK means nothing clashes and the action may run, which is Available. TotallyIsSame was how a running sub-action or blocking status under the key showed up, which is HitActionRule. IsContain, "nothing clashes but some keys already run this action", maps to ActionAutoRemove. The other panel in the same move maps its SucessfulToAdd to Available as well, which agrees with this mapping.

One value needs care: the early return for an empty key list. The new enum has isNoAction, described as set by callers when there is no key to ask about, and it is tempting to use it there. But the abort switch treats the empty-key answer like IsContain and removes the tentative entry. If I returned isNoAction, that branch would be skipped and the abort entry could be left behind in the table. So I keep the present behaviour and return ActionAutoRemove. Whether isNoAction should eventually be used here is a separate decision, and it would need the abort switch changed with it.

In the abort switch, ActionIdenticalToActionInfo, JobkeyNotFound, StatusWontChange and isNoAction still fall through with no action. That matches today, where any unlisted answer did nothing. The progress bar is still shown only on HitActionRule and hidden for everything else. The comment above that check still names the old value, and I should look at whether to reword it.

The report handler switches on the chosen TActionScope. Today ScopeAll shares a branch with ScopeSelectAll, ScopeSelectBefore, ScopeSelectAfter and ScopeSelectPrevPage. Those scope values are probably gone from TActionScope in this reorganisation; the other panel now passes TActionScope.SelectScope to IsContainSQLs. So that branch keeps only ScopeAll, and any other scope goes to the default branch. I should check against TActionScope that nothing the report dialog can still return lands in default by surprise. I also need to check the rest of the project for remaining references to the old answer names.

A test should pin down the mapping itself, not the spelling. An empty key list must give ActionAutoRemove, and the abort path must then remove its tentative entry. With a queued or scanning job for the same group and job keys, the SQL_CheckProgressBar check should report HitActionRule, and the working bar should be activated only then. Loading the SQL list should go ahead on Available and be refused while the load is already running. The framework test already covers the base table: Add answering Available, and SearchProcessing answering HitActionRule while a job scans. A panel-level test would sit on top of that.